Saving a signature template from the Outlook add-in has two problems. When no document is open, the save path crashes with a null reference error instead of simply skipping the template upload. Separately, the small XML blob that records the mail's Subject, To, Cc and Bcc stores characters such as &, < and quotes double-escaped, so a subject like "R&D" is read back as "R&amp;D". Saving should work cleanly without a document, and the stored mail fields should round-trip exactly as the user typed them.

In the save routine, `Document.GetJalneTroDocumentPart()` runs before any null check on `Document`, so a missing document throws right away. The code after it already guards `Document` and `Document.WordDocument` for the Word save logic, but the template upload sits outside that guard. It reads `oofficeDocumentPart.TemplateId`, calls `Document.WordDocument.WordOpenXMLSafe()`, and passes the result through `OpcHelper.FlatToOpc` into `proxy.SaveTemplateData`. So even if the first call were made null-tolerant, the upload would still dereference null. I'll use a null-conditional call for the document part and move the whole upload block inside the existing `Document != null && Document.WordDocument != null` branch. `proxy.Close()` stays outside so the proxy is closed either way. I'll also reindent the moved block to spaces. I still need to check whether `GetJalneTroDocumentPart` can return null for a real document. If it can, `TemplateId` would still throw inside the guard.

The mail metadata is built with `XElement` from `Context.MailItem.Subject`, `To`, `CC` and `BCC`. Each value is first passed through `SecurityElement.Escape`. `XElement` already escapes text content when it serializes, so the values are escaped twice. Passing the raw strings with `?? ""` fixes this. `SecurityElement.Escape(null)` returns null, so the old `?? ""` fallback worked, and the new code behaves the same for null fields. Data already stored double-escaped will still read back wrong. Whether any consumer un-escapes once to compensate needs a look.

Tests should cover three things. First, saving with a null `Document` does not throw and does not call `SaveTemplateData`. Second, saving with a document still uploads the template with the same content type. Third, a subject containing &, < and " serializes to XML that parses back to the identical string.